Loading the field definitions for this table's schema class fails. Every column (PART_ID, CUSTOMER_ID, ADDR_NO, SHIPTO_ID, DEF_SALES_TAX_GRP_ID) is registered three times under the same key, and the repeated registration throws. As a result, nothing that needs this table's column metadata can run. The sibling schema classes in the Oracle1100 namespace have the same problem. Building the definitions should succeed. Each column should end up with exactly one entry, and that entry should be the last definition written for it, so the metadata can be used again.

Inside the `retInit == false` block, the code fills `ret` with one `ret.Add(...)` call per line. Each of the five columns gets three calls with the same key. The type argument varies between calls: sometimes `OracleDbType.Varchar2`, sometimes `NVarchar2`, sometimes the fully qualified `Oracle.ManagedDataAccess.Client.OracleDbType` form. `ret` is probably a dictionary-like collection whose `Add` throws when the key already exists. If so, the second `Add` for PART_ID throws before anything else is registered. The comment says `retInit` is set only after every entry has been added, so the flag never becomes true.

The cause is simply that a keyed `Add` is used where a column can be written more than once. The repeated lines are not harmful in themselves. The collection just refuses to accept them. The fix is to keep the first write for each column as `Add` and turn the following writes into indexer assignments, `ret["PART_ID"] = ...`. The indexer replaces the existing value instead of throwing. Each column then ends with a single entry holding the last definition written for it, and the block runs to the point where `retInit = true`.

I considered deleting the repeated lines, but that means deciding which of the three definitions per column is the right one. That is a separate question, and the indexer approach avoids settling it here. A `ContainsKey` guard or a try-add would also stop the exception, but it would make the first definition win instead of the last. With the indexer, the outcome is the same as reading the lines top to bottom. The resulting types come from the last line for each column: PART_ID is `Varchar2`, CUSTOMER_ID `NVarchar2`, ADDR_NO `Decimal`, SHIPTO_ID `NVarchar2`, DEF_SALES_TAX_GRP_ID `Varchar2`. Whether those types match the database still needs a look, separately. Key flags and sizes are identical across the three lines for each column, so those values do not change.

One edge case remains. The first write per column is still `Add`. If an earlier, interrupted pass left some entries in `ret` without setting `retInit`, a later pass could still throw on that first `Add`. Once the duplicates stop throwing, the block should complete on the first pass, so this probably no longer arises. I still want to check how `ret` and `retInit` are declared and shared before relying on that. The comments about a size of 22 for Decimal columns and 7 for Date columns describe the sizes already passed, and they stay as they are.

The same pattern appears in the other schema classes in this namespace. Examples are SALES_TAX_ID, EFFECTIVE_DATE, TAX_PERCENT and TAX_CEILING_AMOUNT in one class, CONSOLIDATION_ID, LINE_NO and LOCAL_ACCT_ID in another, and TEST_ID and STEP_NO in a third. Some of those use the `(int)`-cast style of call. Each one gets the same treatment: the first `Add` stays, and the repeats become indexer assignments. I also need to search the remaining schema classes for any duplicate `Add` still left.

A test should build the field definitions for this table and assert that no exception is thrown. It should check that exactly five entries exist. For each column, it should check that the stored `FieldObjectDefinition` has the type, size and key flag of the last assignment. A second call should return the same collection without adding anything, which pins down that `retInit` really becomes true. The same style of test is worth running against each of the other affected schema classes.